Callers that raise context events have to choose by hand between three different calls: running the handlers on the calling thread, posting to the main thread without waiting, or dispatching to the main thread and waiting. They want one call that takes the thread and wait choices as arguments, so they don't need branching at every call site.

This class already has three ways to raise a SolvaTraContextEventArgs event. InvokeEvent runs the handlers directly on the caller's thread. InvokeAsync posts to the main thread. Invoke(sender, args) is the main-thread path that, judging by its name and its neighbours, waits for the handlers. Call sites that learn at runtime which mode they need probably repeat the same if/else around these three. I'll add an overload, Invoke<T>(sender, args, onMainThread, async), that only routes to the existing methods and adds no new dispatch logic. That keeps the threading rules in one place.

There is one edge case. When onMainThread is false, the async flag is ignored and the handlers run synchronously on the current thread. The doc comment should say this. Tests should pin down that each of the four flag combinations reaches the matching method. They should also check that the new overload does not shadow or recurse into the two-argument Invoke. Existing callers still need a look to decide which ones to switch over.